Two push-scan behaviours are not pinned down by tests. When a device's scan keys are set up, the e-mail key should default to sending e-mail and the image key should default to opening the scan in an application. The advanced scan settings for a push scan on an LED-panel device should list only the basic category (scan format) and image correction. There should be no feed page, because such a device cannot sense its feeder during a push scan. I want both covered so a regression in either default shows up in the UI core tests and not on a user's device.

This test class already exercises push scanning through the named pipe server. It starts `SHCNamedPipeServer`, hooks `DataReceived` and terminates the server afterwards. Nothing in it checks what a device's context does when its scan keys are registered. Nothing checks which advanced setting categories a push scan offers. Both are defaults a user sees directly: what happens when they press a key on the device, and which pages the settings dialog shows. I'll add one test for each in this class rather than a new file, since both belong to push scan.

For the scan keys I'll go through `DeviceContext.SetScanKeySettingListAsync`, the path the real context uses. Two things need care. First, I'll pass an explicit scan setting from `ScanCoreStandIn.AppScanSetting` with colour type. The default setting reads WPF's font list, which I don't want a unit test to depend on. Second, the file-action defaults probably resolve a documents folder. So I'll start the app with `PrintTests.StartApp`, using `WorkflowFileActionTests.ReplaceWhatWindowsGives` to point it at a fresh temp subdirectory, so the test never touches the real user folder. Before calling the method I'll set `PushScanSettingInfo` with `IsSetPushScan` true. That mirrors what `ScanKeyDialogFunction` stores when a key is registered, so the context is in the state the real flow leaves it in. I'll also assert that the call returns true.

To check the outcome, I'll map `ScanKeySettingsList` by `ScanKeyType` to each entry's `FileActionType`. I'll then assert that EMAIL gives SEND_EMAIL and IMAGE gives OPEN_APPLICATION. Building a dictionary has a useful side effect: duplicate key types would throw, so the test also guards against a key being listed twice. A missing key fails at the lookup. The nested `Types` enums are long to write, so I'll add using aliases for `FileActionType` and `ScanKeyType`, plus the usings for `System.IO`, the core value objects and view models, and the shared test helpers.

For the categories I'll resolve `IAdvancedScanSettingCategoryService` through `Mvx` after `AppStartTests.StartApp`. That way I test the service as Setup registers it, not a hand-built instance. I'll call `GetCategoryList` the way `AdvancedScanSettingViewModel` does, with `ScanParametersPanelViewModel.ScanSettingMode.Push`. The device is a partial `DeviceInfoCapability` with panel type LED. Its display capability is built by `UIScanDisplayCapability.CreateUIScanDisplayCapability` from an empty `ScanCapability`, so nothing in the capability itself should add categories.

The assertion compares the whole sequence: exactly Basic then ImageCorrection. That pins the absence of the feed category and the order at the same time. A looser "does not contain feed" check would let unexpected extra categories slip through unnoticed. Both tests are test-only; no production code should need to change for them. If either fails when first run, that is a real defect to look into, not something to fix by relaxing the expectation.